The edit-flag conversion in the V32-to-V41 common code no longer matches the edit-flag enums. Both the V32 and the target `Device.Common.CEnumDefine.EEditFlag` now use the members Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The converter still refers to older names such as OverWrite, NotSet, AddNotExist and AddForceWin. The conversion needs to translate every current V32 edit flag to the target flag of the same name. Records migrated from V32 to V41 must keep their edit state, and the project must build against the current enum definitions.

Right now the function switches on `objEditFlag` with a `Select Case`. Each case names a V32 member (OverWrite, NotSet, AddNotExist, AddForce, Delete, AddForceWin, OverWriteWin) and sets `nEditFlag` to the target member with the same name. After the `Select`, it returns `nEditFlag`. The comment above the switch says values are matched by name because the two enums may number their members differently. The comment below says an unlisted value leaves the default of zero.

The edit-flag enums now have a different set of members: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Every case label and assignment in this function therefore refers to a member that no longer exists. The function probably fails to compile, and even where it did compile it would not cover the current values. The sibling converters need the same rework, probably all in the same pass: V23 to V401, V23 to V34, and V34 to V41. A conversion chain is only as good as its weakest step, so I'll check each of them.

I'll keep the name-by-name `Select Case` and not cast the underlying integer across the two enums. Casting would be shorter, but the existing comment warns that numbering may differ between versions. A numeric cast would then silently turn one flag into another. Inside each case I'll return the matching target member directly instead of assigning `nEditFlag` and falling through. That way each listed value leaves the function at the point where it is matched. The trailing `Return nEditFlag` stays as the path for anything unlisted. The V34-to-V41 converter is being rewritten in the same early-return style, and keeping this one consistent with it makes the set easier to compare.

The main edge case is a value that is not one of the seven listed members, for example an integer that was stored or cast into the V32 enum. That path still returns the default zero of the target enum. I still need to check which target member, if any, sits at zero. If zero happens to be a real flag such as Modified, an unknown input would quietly become that flag. That is worth noting, but it is not something this change alters. I also need to confirm that each of the seven names exists in both enums as spelled. If a member existed only on one side, the build would fail at that case label.

A test should cover each of the seven V32 values one by one and assert that the result is the V41 member with the same name, not merely a value with the same number. One further case should pass a value outside the defined members and check that it comes back as the enum's default. Together these catch any future renumbering of either enum and any case that is accidentally dropped or mismatched in later edits.